The grid column-renaming test assigns a hard-coded "Name" header, while the application sets header text from localized resources. The test should rename the column through the same resource string the application uses, so it reflects real usage and catches resource mismatches.

The test builds a GridTableColumnDefinition list with three columns, "Ip" hidden and "Kind" marked AlwaysVisible and ColumnNotExistInDB. It then renames the first column's ColumnTextName and checks that dataGridView1 headers become "Name", "IP", "Rodzaj", with visibility true, false, true. Today the rename uses a literal, so it only proves that any string set on the definition reaches the header. It says nothing about the localized text the application actually uses.

I want the rename to take EditForms.Properties.Resources.Nazwa. The assertion stays at "Name", which probably matches what that resource returns under the culture the tests run in. That still needs a check, including whether the test pins a culture. If the resource yields the Polish word instead, the expected header has to change with it. Either way, the test should confirm that renaming through the resource updates the header text and leaves the other two columns' visibility unchanged. No production code changes.